The TLS 1.3 secrecy level enumeration has been renamed, and its members now use the `sl` prefix (`slEarly`, `slHandshake`, `slMaster`) in place of `tssl`. The key schedule code that derives early, handshake and master secrets still refers to the old names. It needs to compile and keep returning the same secret for each level.

The routine builds the TLS 1.3 key schedule in stages. First it extracts the early secret from PSKCompound, or from zeros when there is none. Then it expands with the "derived" label and extracts again with DHECompound to get the handshake secret. Last it derives once more and extracts with zeros to get the master secret. After each stage it checks Level against a member of TSBTLS13SecrecyLevel and returns early. Those checks still use the tsslEarly, tsslHandshake and tsslMaster names. Since the members are now prefixed sl, these references no longer resolve.

The fix is only a rename in each comparison. The order of stages, the inputs, and the early returns all stay as they are, so the behaviour does not change. Other places in the project that use the old member names probably need the same update, and I should search for them. A test should check that each level still returns the expected secret for known PSK and DHE inputs.